The host listing page crashes with a null reference error whenever the Pros or Other repeaters create items that have no bound host record. The page should render without failing in that case, so visitors still see the host listings.

Both ProsRepeater_ItemCreated and OtherRepeater_ItemCreated cast e.Item.DataItem to Personality_Host and then read friendly_url and display_name_headline to rebuild the friendly URL through helper.CleanUpFriendlyURL. ItemCreated fires for every repeater item, not only data-bound ones. For headers, footers and separators, and probably also when items are recreated from view state on postback, DataItem is null. Dereferencing mi then throws. The fix is to return early from each handler when mi is null, leaving data-bound items handled exactly as they are now.

I could instead check e.Item.ItemType for Item and AlternatingItem. That still fails on postback, where DataItem is null even for normal items, so the null check covers more cases. I could also move the work to ItemDataBound, but that changes when the URL is rewritten relative to rendering. A test should pin down that a repeater with a header template, or a postback, no longer throws, and that bound items still get the cleaned URL.